The test helper class for the widget only resets the interface list between tests, so tests of the meters, menus and alarms cannot be written reliably. Forms left open by earlier tests keep running, and the last disk and network readings carry over from one test to the next. The CPU meter on Mono can also break a tick when it is read twice in quick succession. I want helpers that give each test a clean start, a fake network interface, mouse input on controls and a way to read which menu items are checked. That way the meter and menu behaviour can be tested.

Right now ResetGlobals clears only Form1.global.instance and Form1.global.netCounter, and Load calls it before showing a new Form1. Form1 also keeps hddPrev and networkPrev in statics. A test that checks a reading against a previous value would inherit whatever the last test left there. Forms that another test never closed stay in Application.OpenForms with their timers still live. So ResetGlobals should also close every open form and zero hddPrev and networkPrev. I copy OpenForms to an array first, because closing a form changes that collection while it is being walked.

The meter tests need a few more things. The first is a network interface the test controls. I build it from the existing Counter helper under a test category, with instance "test", and register it the way initNetCounter probably does. This means a Network helper that resets globals first and then returns the counter, so the test can set RawValue. Because it resets, a test calls it after loading its form. The second is a form whose CPU meter is off. Mono's processor counter returns garbage when it is read twice within a few milliseconds, and that stops timer1_Tick early. Quiet therefore loads a form and clicks the CPU entry under onOffToolStripMenuItem. The third is a Mouse helper that invokes Control's protected On<event> method by reflection, so the handlers wired by the designer run as they would under Windows.

The settings tests have a private Checked helper that lists the checked items of a menu. I move it here so the menu tests can use it too, and that file drops its own copy along with its Linq import. Tests should pin down these points: a fresh load starts with no leftover forms and zeroed previous readings; the network bar shows a value set through the fake counter; and Checked reports exactly one item after each opacity or max-rate click.